Reading the static blobs on _PrivateImplementationDetails_ does not return the whole data. The fields meant to hold the 1276-byte and 2520-byte static arrays give back far too little. Callers need each blob byte-for-byte at its full declared length.

The two nested structs, ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1, are declared with LayoutKind.Explicit but no Size. The managed runtime therefore sizes each one only from its declared fields, which are probably much smaller than the blob. When the static field is copied out of the IL2CPP class into managed memory, only that many bytes come back and the rest of the data is lost. The type names already state the sizes they stand for, 1276 and 2520, so I will set Size to exactly those values in the StructLayout attribute. That is simpler than padding the structs with fields, it keeps the existing members as they are, and it matches the native layout.

Other value types in this class may need the same fix, so I still need to look through it. The test should write a distinct pattern into both statics through Il2CppHost.SetStatic, read the generated properties back, and check that every byte matches over the full length. That would catch a truncated copy or one that reads past the end.